The protobuf serializer classes in the rpc namespace name their parameters `a` and `b` throughout, for example `Write(PBAllianceWarMemberList.PBRequest a, ProtoBuf.ProtoWriter b)`. These single letters say nothing about their role, which makes the read/write logic hard to follow, review, and debug. It is easy to mix up the message object and the stream. I want every serializer, including the one for PBAllianceWarMemberList.PBRequest, to use descriptive parameter names for the message instance and the writer or reader. Behaviour and public signatures must not change beyond the names.

Today `PBAllianceWarMemberListPBRequestSerializer.Write` takes `a` (the request) and `b` (the `ProtoWriter`). It checks that `a.GetType()` is exactly `PBAllianceWarMemberList.PBRequest`, throws through `TypeModel.ThrowUnexpectedSubtype` if not, and then appends extension data. `Read` takes `a` and a `ProtoReader` `b`. It loops over field headers, creates and notes a new request when `a` is null, and routes every field to `b.AppendExtensionData`. It does the same lazy creation once more after the loop, so it never returns null. The type has no known fields of its own, so everything goes through extension data.

The only problem is readability. `a` and `b` force a reader to check the signature to tell the message from the stream. I will rename them to `instance`, `protoWriter` and `protoReader`, which matches the vocabulary of the ProtoBuf API being called. I am deliberately not restructuring anything. Folding the two null checks into one, or renaming locals such as `pBRequest2` or the unused `num`, would be a separate change and would make this one harder to review. The rename has to go across the sibling serializers too (AllianceWarMap, AllianceWarLayout, DestinyUpgradeMessage and the rest), so the whole family reads the same way. Callers probably pass arguments by position. I should still search for any named-argument calls that use `a:` or `b:`, because those would break.

No logic changes, so existing round-trip tests should keep passing. A useful test pins down that reading an empty stream with a null instance returns a new non-null request. It should also check that unknown fields survive a read followed by a write through extension data.